On Mono, the dialog that resolves a configuration mismatch (a part missing from the running system) does not work. The dialog is never offered at all. When it is shown, picking a target in the mapping grid's combo box either shows the wrong text or is never committed. Opening the form can also throw from the selection handler. On Mono the user should be able to answer the dialog as on .NET, so that the rest of the configuration applies.

Today the form leaves its BindingContext unset. The first read happens in OnMappingGridViewCellBeginEdit, which creates one. On Mono, the combo cell reads the grid's BindingContext whenever its Items are read. Mono's grid reacts to a new BindingContext by moving the current cell to the first column, so the cell being edited loses focus and the chosen target is never committed. Setting a fresh BindingContext in the constructor, right after InitializeComponent, means the context already exists before any edit starts.

Mono has two more differences. Its combo cell ignores DisplayMember when there is no DataSource, so Target needs ToString to return Description. Mono also raises CellValidated before it stores the committed value, which is the item's text, so that value overwrites the Target our handler set. On Mono only, detected with Type.GetType("Mono.Runtime"), I rewire the same handler from CellValidated to CellEndEdit, which comes after the store. On .NET, CellValidated stays.

The grid also clears its current cell when the BindingContext changes during creation, and SelectionChanged then fires with no rows selected. SelectedRows[0] would throw, so the handler returns early in that case. Separately, the callers that open the dialog gate it on SystemInformation.UserInteractive, which is always false on Mono, so they must skip that check there. A test should load a mismatching configuration and pick a target through the grid's editing combo box. It should assert the displayed text and click Resolve, then check that the load completes. It should also cover the "remove missing Tama" path.